When a process name is configured with its ".exe" suffix, the lookup finds no running process, so those processes are never acted on. The name should match either way, and any letter case of the suffix should be accepted. Separately, the routine that changes a Windows service's start mode holds WMI objects without releasing them, and it should release them promptly after use.

Right now the non-empty processName goes straight into Process.GetProcessesByName. That API expects the bare process name, without its extension. So a value like "app.exe" returns an empty array, and the foreach over processes never runs. I only strip the suffix when the name ends with ".exe", compared with OrdinalIgnoreCase, using Path.GetFileNameWithoutExtension. I don't strip other extensions, because a real process name can contain a dot, for example "my.tool". Removing whatever follows the last dot would break those names. Names without ".exe" pass through unchanged. Path must be imported in this file, which still needs a check. A test should confirm that "x.exe", "x.EXE" and "x" all find the same process, and that "my.tool" is left alone.

In the start-mode routine, the ManagementObjectCollection, each ManagementObject, the parameters object from GetMethodParameters and the InvokeMethod result are all disposable, and none is disposed. I add using declarations to each, which releases the per-item COM resources on each loop iteration and the collection when its enclosing block ends. Whether the project's language version allows using declarations also needs a check. The ReturnValue handling stays as it is.